The inventory has no sound when it opens or closes, while store actions already play SFX. Opening and closing the inventory should play their own sound effects, routed through the normal SFX group so the SFX volume setting controls them like other UI sounds.

This registration block maps each AudioClipContext value to an audio group through RegisterAudioClip. Store actions such as Store_Reject, Store_Refresh and Store_Reset, along with the board game pick, drop and token sounds, are registered under AudioGroupContexts.Get.SFX. Nothing exists for the inventory, so there is no context for a caller to request when the panel opens or closes. I'll add Inventory_Open and Inventory_Close to the AudioClipContext enum and register both under the SFX group, next to the store entries. That way they follow the same volume and grouping as the other UI effects, and I don't need a separate ad-hoc playback path.

Other files have to change too. The enum needs the two new values. Both contexts probably need clip assets bound wherever contexts are mapped to clips, which I still need to check. The inventory UI has to request each sound on the matching transition. A test should confirm that both contexts resolve to the SFX group. It should also check that opening and closing each play exactly once, including when the panel is toggled quickly.